In LogicOfScene90, the "down" and "back" controls do nothing. The two per-frame coroutines behind them are unfinished. One has no state, constructor or step logic, and the other has no step, Current or Reset members. As a result the scene logic cannot build, and the factories that start these coroutines cannot hand back a working enumerator. While DOWN is held, `up` should ease toward -1 in steps of 0.1 and return toward 0 when released. BACK should do the same for `horiz`. This should match how the existing UPP control drives `up` upward.

Two nested enumerator classes in this scene file are incomplete. `bl` has only part of its `IEnumerator<object>` surface. It has no resume-state field, no current-value field, no owner reference, no logger, no constructor and no `MoveNext`. The second class already has fields named `state`, `owner`, `logger` and `current`, plus a constructor and `Dispose`. It still has no `MoveNext`, no `Current` getters and no `Reset`. The scene's `ci()` builds `new bl(0)` and sets `za`. `cj()` builds `new bm(0)` and sets `owner`, so the second class is probably `bm`, but I still need to confirm that. Neither class can act as an enumerator today, so nothing drives `up` downward or `horiz` backward.

The intended behaviour is clear from the sibling iterator `ch`. While `UPP` is held and `up` is below 1, it adds 0.1 each frame. Otherwise, while `UPP` is released and `up` is above 0, it subtracts 0.1. It yields null every frame. The DOWN loop mirrors this: while `DOWN` is held and `up` is greater than -1, it adds -0.1, and while released and `up` is less than 0, it adds 0.1. The BACK loop does the same with `BACK` and `horiz`.

I could rewrite `ci` and `cj` as plain `yield` iterators like `ch`, and another scene is moving that way. In this file, though, `ci`, `cj` and `cp` already construct explicit state machines. The `bs` class nearby is being finished with the same pattern: an int state, an object current, a public owner, a logger, a `DebuggerHidden` constructor and `Dispose`, and a `Reset` that throws `NotSupportedException`. Completing `bl` and the second class the same way keeps the factories unchanged and matches their siblings. For `bl` I'll keep the short field names `yy`, `yz`, `za` and `zb`, because `ci` assigns `za` by that name.

The step logic follows the documented state convention. State 0 sets the state to -1, enters a logger scope and logs once, then falls into the loop body. State 1 sets the state to -1 and runs the loop body. State 2 clears the logger and returns false. Any other value returns false. The loop body logs, applies the branch, sets current to null and the state to 1, and returns true. So the coroutine yields every frame until something moves it to 2. The scope and log strings are opaque identifiers, and I'll pass them through unchanged.

There are some edge cases. Because the steps are 0.1 floats, the value probably lands near -1 or 0 rather than exactly on them, and may slightly overshoot. The comparisons are strict `Greater(-1)` and `Less(0)`, so once the value has passed the bound it stops moving. If DOWN is held while `up` is already at or below -1, neither branch fires, since the else branch requires DOWN to be released. That matches the UPP loop's structure. Nothing in these methods sets state 2, and the coroutine still needs an external stop. I should also check how the DOWN loop and the UPP loop interact, since both write `up`, and when neither key is held one pulls it down from above 0 while the other pulls it up from below 0.

Tests should cover these points. The first `MoveNext` returns true with `Current` null. Holding DOWN lowers `up` by 0.1 per step and stops once it is no longer above -1. Releasing DOWN raises `up` back until it is no longer below 0. BACK behaves the same way on `horiz`. `Reset` throws `NotSupportedException`. Forcing state 2 returns false, and an unknown state returns false.